The "Export 3DC" action only saves the project and its report. It leaves nothing the user can hand over or archive. Export should also produce one zip file of the whole project folder. The user picks the file's name and location, with the project name offered as the default. Without this, sharing a project means packing its folder by hand.

Right now OnExport3DCClick returns early when its precondition fails, then calls Save() and stops. That writes the project and report but leaves them loose in the project directory. I'll keep Save() first so the archive holds the current state. After it, I open a SaveFileDialog filtered to .zip, with FileName preset to m_projectModel.ProjectName + ".zip". If the user cancels, I return quietly, and the project stays saved.

For the packing I'll write a small static helper that walks m_projectModel.ProjectDirectory.Path recursively. It uses System.IO.Compression.ZipArchive over File.Create. ZipFile.CreateFromDirectory would be shorter, but it lives in a separate assembly reference that I'd have to check. Building entries by hand also lets me control the names. Each entry name is the path relative to the folder, with leading separators trimmed and backslashes turned into forward slashes, which the zip format expects. One edge case: if the user saves the zip inside the project folder, the enumeration may pick up the file being written. That needs a look. A test should check the entry names and contents for nested subfolders, and that cancelling the dialog creates no file.